The calculator class in the Calculator202x namespace is hard to read and review. Its private names say nothing about what they hold. There are the constants Z1 and Z2, the array TT, the day-count method LysJulianDay with parameters LysD, lysM and LysY, and the CalcBhavSpecial and CalcBhavGeneral parameters LysA0, LysC0, LysJ0 and LysK0. Scratch arrays are called lysDescription, and there are stray tilde and dash comment markers. I'd like everything to be named for what it means, so the house and panchang maths can be checked against its comments. Behaviour, numeric results and the public API must not change.

The class computes planet positions, Placidus-style bhava midpoints and the panchang values, and its private identifiers are opaque. Z1 is a rounded pi and Z2 is the degrees-to-radians factor; the summary comment already says so. TT stores the unrounded tithi, raw nakshatra, yoga and raw rasi. LysJulianDay is not a true Julian day. Its summary works 15 Mar 2000 out to 730624, and Calculate then measures from 694025, so it is really a day number. The readers of this code are the comments, and each comment currently has to decode the names before it can explain anything.

I plan a pure rename. Z1 becomes RoundedPi, not Math.PI. Swapping in Math.PI would shift every bhava result slightly, and the comment explicitly says the maths uses the rounded value. Z2 becomes RadiansPerDegree and keeps its literal. TT becomes Unrounded. LysJulianDay becomes DayNumber(day, month, year), with locals marchMonth, century and monthDays. I have to keep the exact int truncations and the order of arithmetic. The year parameter is still decremented in place for January and February, and that is fine because it is passed by value.

In CalcBhavSpecial the first parameter is sidereal time in hours and the second is latitude, so they become sidTime and lat. The local phy is the obliquity in radians, so it becomes obliquity. ascDeg is worked out from sidTime before sidTime is reassigned to radians, and the rename must keep that order. The zero guard compares the converted values with a non-short-circuit &, and I leave that as it is. CalcBhavGeneral gets start and step. In the bhava setup, LysC0 is the quadrant step 60 - K3, so it becomes otherStep. I'll trim the worked-example comment so it still reads correctly: K1 = 100 and K2 = 10 give 30 for both steps. The lysDescription buffers handed to swe_calc in CalcPlanets and CalcRetroPlanets become position. GetBhavaMidDeg and GetBhavaBeginDeg have the misspelled parameter bhavaInde, which becomes bhavaIndex. SubtractAyan's Anamsha becomes ayanamsh.

I'm renaming only locals, parameters and private members. Public method names and the one-letter fields J, H6, B6 and K1 to K3 stay as they are, because other code may refer to them and the comments already explain them. A parameter rename on a public method could break callers that use named arguments. That is unlikely here, but I still need to look at the callers of GetBhavaMidDeg and GetBhavaBeginDeg. I'll also search the project for TT, Z1, Z2 and LysJulianDay in case anything outside this class touches them, although all of them are private. The comment cleanup is cosmetic: "~~~~~~~~~'Rahu" becomes "Rahu" and the "---ENUMns" banner becomes a plain enums comment.

Edge cases come down to not changing any maths by accident. One is the pre-March shift in DayNumber. Another is the single 360 wrap in CalcBhavGeneral, whose comment moves to the new names. A third is the sidTime == 0 and lat == 0 case that returns 90 directly. The last is the Unrounded indices 0 to 3, which must keep their meanings, including NakshVal and YogaVal being truncated from slots 1 and 2.

For tests, pin DayNumber(15, 3, 2000) to 730624, plus a January date to cover the year shift. Check CalcBhavSpecial(0, 0) returns 90. A full Calculate on a fixed birth record should produce the same bhava midpoints and beginnings, KP house, tithi, nakshatra, yoga, charan and rasi as before the rename, and the same planet and retro-slot positions for both the mean and the true Rahu/Ketu modes.